Copying an embedded resource to disk leaves file handles open. The resource stream is never released, and if the write fails the target file stays locked. The installer should release both streams on every path, so that later steps can use or replace the copied file.

The copy opens the manifest resource stream from Assembly.GetExecutingAssembly() and never disposes it. It then creates a FileStream on the target and closes it only at the end of the happy path. If Read, the FileStream constructor, Write or Flush throws, control jumps to the surrounding handler and Close never runs. After a failed Write or Flush, the output handle stays open until finalization, and the target file stays locked for the rest of the install. The input stream is leaked on every call.

I'll put each stream in its own using block. The output is nested inside the input's scope, so both are released in reverse order whether or not something throws. That is cleaner than adding a finally with null checks, and it matches how the streams are already scoped. The Flush before disposal can stay; it is harmless. I keep the buffer sizing, the Read and Write counts and the result = true flow as they are, so only lifetime changes. A test should make the write fail, for example with a read-only or missing target folder. It should then check that the target can be deleted or reopened at once, and that a normal copy still yields a file that can be opened exclusively afterwards.